The menu code and several scene-object scripts are full of casts the compiler doesn't need. There are (object) casts on sprites passed to HOTween.To, a (SubmenuContext) upcast when adding a submenu to its list, (TweenDelegate.TweenCallback) wrappers around OnComplete handlers, and (float) or (Vector3) casts on values that already convert implicitly. They make the tween and menu code noisy to read and hide the real intent. I'd like these casts cleaned out across the codebase, with no change in behaviour.

In this menu class, ShowSuccessStatus, ShowErrorStatus, HideErrorStatus and HideSuccessStatus each call HOTween.To with (object) succesSprite or (object) errorSprite. Any reference converts to object implicitly, so each cast compiles with or without it. The loop that builds the control buttons does the same thing: it adds a ControlButtonsSubMenu to _submenuList as (SubmenuContext). That is an upcast, which C# performs on its own, assuming ControlButtonsSubMenu derives from SubmenuContext. It must, or the cast would not compile. The casts add nothing and clutter lines that are already long, fluent TweenParms chains.

The plan is simply to delete the redundant casts and leave every argument, duration, ease type and OnComplete lambda exactly as it is. I am not touching structure, for example pulling out a shared helper for the near-identical show/hide methods. That would mix a behavioural refactor into what should be a pure cleanup. The same sweep covers the scene-object scripts. There I can drop the (TweenDelegate.TweenCallback) wrappers around method groups like Reset, MoveDown and MoveUp and around the arrival lambda. OnComplete should infer the delegate, though I still need to check that no OnComplete overload makes that ambiguous. The (float) on Random.Range in DriveIn and in the NPC shift vector can go because int converts to float implicitly. The (Vector3) on the WinStar position sum can go because the expression is already a Vector3.

The one thing to get right with the int Random.Range calls is that dropping (float) must not change which overload runs. The cast wraps the result, not the arguments, so the int overload is still chosen. It still excludes its upper bound, as the existing comments say, and the int converts implicitly to the same value. With HOTween.To, removing (object) could in principle pick a different overload if one takes a more specific parameter type than object. I should check the available HOTween.To overloads before relying on that. The OnComplete change has a similar concern: it only resolves if the method groups have a matching parameterless signature.

The code has no real unit tests. The check is that the project compiles cleanly, and then a manual run confirms the same visible outcome as before: the success and error sprites still scale in from 0.2 and the labels appear on completion, the hide paths still hide the labels and then deactivate the clips, vehicles still drive in over 4 or 5 seconds, and the NPC jitter stays within its range.